The page-resolution constants on the Word page class are being consolidated into one screen-resolution value and one page-unit value. The rasterizing code here still refers to the old points-per-inch name and needs to use the shared page-unit value, without changing rendered output.

Here the per-page rendering DPI is computed as zoomFactorH and zoomFactorV times ImGearWordPage.PointsPerInch, rounded to int. The zoom factors are the requested resolution divided by the DIB's X and Y resolution. Elsewhere the Word conversion now sizes each page bitmap with ScreenResolution over UnitDips, and its comment describes the page as 72 DIPs. So the 72-unit page measure probably lives under UnitDips, and PointsPerInch is probably going away or being left redundant. I'll switch both rasterWidth and rasterHeight to UnitDips rather than keep a second constant that carries the same 72. Two names for one quantity would let them drift apart. The existing comment about 72 points per inch still holds.

Before relying on that, I still need to check that UnitDips really equals 72. If it does not, every rendered page changes size, and the seam-margin crop computed from zoomFactorV right after would no longer line up. I also need a project-wide search for any remaining uses of PointsPerInch. A test should pin down that, for a fixed target resolution and DIB resolution, rasterWidth and rasterHeight come out the same as before. A zoom factor of 1 should give exactly 72.